The library document properties for the activation date, the expiration date and the document ID read and write through column identifiers that no longer match the column names the data layer uses. These properties, and the queries that filter on the same columns, need to point at the right columns again. Callers should see no change in the public property names or in how they behave.

Right now the activation-date property reads and writes Column.LibraryDocuments.ActivationDate. ExpirationDate uses Column.LibraryDocuments.ExpirationDate, and the string ID property uses Column.LibraryDocuments.ID. The column enums are being renamed across the client, probably so that each member name is exactly the stored column name. The View constructor indexes m_row by the enum member's ToString(), which suggests the row lookup depends on that match. So these accessors have to move to EmbargoDate, ExpireDate and ObjectID. I could keep the old names as aliases, but two names for one column would let a property and a query filter drift apart. I'd rather point everything at the single renamed member.

The collection class has to move in step. Its constructors select by handle and by ObjectID. Its ID filter uses LIKE, and its active/expire date expressions compare against DBDate(DateTime.Now). If the property used one column and the filter another, a document could pass the filter while its property reads a different value. I still need to check the other places that use these members, such as the second query path's date block. A test should set and read back each property. It should also check that the constructor taking a string ID finds a document whose ID property equals that string. Finally, it should check that the activation and expiry filters include or exclude documents based on the same dates the properties report.